The basic-measure duplicate check and the offset/coordinate code refer to things the coordinate and raw-data classes don't provide. There is no way to ask whether a point has a given name and was recorded by a given function, no named coordinate kinds or attribute bit, and no offset type for a far-point base. The app needs these so it builds and the duplicate-name question applies only to basic-measure points.

The basic-measure screen now searches by name and recorded function. That overload just returns every point with the name, so the caller filters with `IsPointNameTypeEqu(pointName, RecordedFunctionT.BasicMeasure)`. I add that method on the coordinate class. It compares `m_PointName` with plain string equality and `m_RecordedFunction` by value, so a same-named point from another function no longer triggers the overwrite question. A test should pin four cases: both match gives true, a name mismatch gives false, a function mismatch gives false, and name comparison is case-sensitive.

I also add named values that other code expects. `CoordinateType.Normal` and `TailMark` alias `PointType.ControlPoint` and `MeasurePoint`, so a coordinate from an observation keeps the existing bits and no new numbering appears. For the uncalculated-before-axis-perpendicular mark, `XSecRawMsrRefPoint` already uses bit 12, so I take bit 13. I still need to check that no other `PointType` or attribute constant uses bit 13; a test could assert it doesn't overlap any existing flag. `TSRawData.OffsetTypeEnum.FOBS` is the integer of the `FarPointBase` offset member, which is appended to the end of `OffsetType` so existing values stay put. The logging and DataCenter alias changes go in alongside, and I should rebuild to catch any remaining references.